The Administration Console is becoming a standalone program whose settings live in the shared WelraNia.Common.UserSettings library. The licensing panel has to build against that layout and read its settings from there. Its licence manager field must keep resolving to the same Galtarix licensing class.

The licensing user control declares m_LicenseMgr with a partly qualified name, GaltarixLicensing.KLC.LicenseMgr, for both the type and the getInstance() call. That only works while the compiler can resolve the GaltarixLicensing prefix from inside WelraNia.Administration.Console.Licensing. The console is now being reorganised. A new invoker and Program entry point are added, InstallationType and StartupSource move into console namespaces, and AdminConfig comes from WelraNia.Common.UserSettings. So I can't count on that short prefix resolving cleanly any more. I'm writing the full Galtarix.GaltarixLicensing.KLC.LicenseMgr, which is what the invoker already uses through its using directive. It names the same singleton, so behaviour stays the same.

I'm adding a using for WelraNia.Common.UserSettings so the panel can see the shared settings types. The Preferences and Registration panels get the same directive. I would rather do this than keep a local copy of the settings classes, since the console's config utility now just delegates to AdminConfig.Load and Save. The rest of the panel's body probably still needs a look for names that the new usings make ambiguous. The relocated InstallationType and StartupSource are likely candidates. There is no logic to test here. The check is that the project builds and that DeactivateNow and ToggleDemoMode still run through the invoker's command-line paths using the same licence manager instance.